When a value's source has a StopByte past the end of its register's data, the extraction takes every bit of the last byte and ignores StopBit. The IRD model treats such a StopByte as the last byte, with StopBit still applying. The decoded values and the bit ranges in the trace output should both follow the model.

Today the extractor checks whether StopByte is below data.Length. If it is not, it falls back to data.Length * 8 - 1, which is the top bit of the last byte. A source that means "up to bit 3 of the last byte" therefore pulls in extra high bits. That shifts every later source up when the sources are joined, and it corrupts the sign extension and the BCD decode. The trace builder in the other file does the same thing and reports the wrong range. I clamp only the byte index, taking Math.Min of StopByte and data.Length - 1, then add StopBit as usual. I use one expression in both places so they cannot drift apart. I also change the summary comment to say "means its last byte".

The trace builder computed stop as uint. With empty data, that fallback probably wrapped to a huge value. Working in long keeps it signed: the new stop falls below any start bit, so the extraction loop adds nothing. A test should pin three cases: a source with StopByte beyond the data and StopBit below 7, a StopByte exactly at the last byte, and an empty register. For each, the bits extracted and the Bits string in the trace should match.